When the effect pool is full and a new effect would replace a lower-ranked one, a failed load still returns a handle. That handle refers to nothing, and the freed slot is left linked into the active list. A failed replacement should return -1 and leave no active effect behind.

In the replacement path, once a victim slot is chosen, the code calls DeleteList on it and then SortForAdd, which relinks the slot at the tail. Only after that does it call Create on m_effects[delete_index]. If Create fails, m_active_count is left unchanged, but the slot is already back in the list and m_handle_id ++ is still returned. The caller gets a valid-looking handle for an effect that doesn't exist. The list also holds a slot that the count doesn't include, which probably upsets Execution and GetActiveCount.

The fix is to keep DeleteList first, since the comment explains why unlinking has to come before SortForAdd, and to move SortForAdd and the handle return inside the created branch. A failed create then falls through to return -1, and the old effect is simply gone. The test should fill a pool of size one, then request a higher-priority effect whose prefab isn't cached. It should expect -1 and an active count of 0 after Execution.